Nothing checks how paging handles a body-level content control (w:sdt) whose content is longer than one page. Its paragraphs should flow and split across pages, widow control included, just as they do at body level, not move as one block. A regression test should pin this down.

The paging tests cover paragraphs placed directly in the body, but nothing covers a content control that wraps them. I want a case where the sdt's content overflows a page. A control holding one 40-line paragraph and then a 27-line paragraph does that. If paging treated the sdt as one unit, the break would land before it or after it. When paging goes into the control one child at a time, the break lands inside the second paragraph. As the comment in the test says, 26 of its lines fit under the first paragraph and widow control moves one more to the next page. I don't plan to change the paging code. This test should pass against the current behaviour and then guard it.

The test clears the sample body and adds a single sdt built with SampleDocument.Xml from two Lines(...) paragraphs. It asserts through At that page one's last position is (0, 1, 25, -1) and page two's first is (0, 1, 26, -1). Those tuples probably mean body child 0, the sdt's child 1, and a line index. Checking both sides of the break shows the split happens inside the nested paragraph and that no line is dropped or repeated.